When the custom report settings are opened, the sensor type picker always shows the first sensor type alphabetically, not the one saved in the settings. Reopening a report makes it look like the choice was lost. The picker should start on the stored sensor type.

Right now the constructor builds SensorTypeModels from sensorItems, sorted by display name, and then always sets SelectedSensorTypeModel to sensorItems.First(). It never looks at _settingsDto.SensorType, so the saved choice is thrown away on load. If the user saves without touching the picker, GetSettings probably writes back whatever sorts first. I can't rely on list position to find the saved item, since the sort breaks any link to the enum order. So I'll match on the value: find the item whose SensorType.ToString() equals the stored string.

Some edge cases need a fallback. The stored value may be null, empty, or the name of a sensor type that is no longer in the list. In those cases I keep the current default of the first sorted item. That keeps SelectedSensorTypeModel non-null, which GetSettings relies on. The comparison is exact and case-sensitive. That works if the stored string was written from the enum's ToString, but I should check how GetSettings serializes it. A test should cover three things: a stored type that is not first alphabetically gets selected, and both a missing and an unknown value fall back to the first item.